Two helpers misbehave. GetMD5HashFromFile throws when the file is already open for reading elsewhere, even though it only reads. GetValueFromString returns a garbage slice of the message when the name is missing, and it should return "". It should also find a name that sits at the very start of the message.

GetMD5HashFromFile opens the file with `new FileStream(file_name, FileMode.Open)`. With no access given, that asks for read-write access. If another handle already has the file open through File.OpenRead, which allows others only to read, the open fails, even though hashing never writes. Passing FileAccess.Read is the smallest fix. The test should hash the file while a File.OpenRead handle is held and expect the same hash as before.

In GetValueFromString, pos is `IndexOf(" " + valueName + "=") + valueName.Length + 2`. When the name is missing, IndexOf returns -1, so pos becomes valueName.Length + 1. Substring then returns text from an arbitrary offset. That same value of pos is exactly where the value begins if the message starts with "name=" and no leading space. So when pos equals valueName.Length + 1, I return "" unless the message starts with valueName + "=" (case-insensitive). Otherwise I let parsing go on from there. Tests should check that a missing name gives "" and that "Befehlsarame=1 Example=2,3" gives "1".